The alert status parser and several other parsers in the library use cryptic local names. Examples are `r` for the object being built, and names like `elements_r`, `sec`/`min`, or a misspelled `ParseNicoVideoLngh`. These names hide what each value holds. Readers keep tracing the code to follow it. I want the names to describe their contents, and I want no change in parsing behaviour.

In `NicoAlertAuthenticatedStatus.Parse`, the object under construction is called `r`. The method creates it and passes it to the base `NicoAlertStatus.Parse`. Then, if a `getalertstatus` element exists, it fills in the user name, prefecture, age, sex and premium flag. It also adds every `community_id` value to `communities`, and finally returns it. The single letter says nothing about what the method builds. Related parsers repeat the same habit: `r` in `NicoAlertStatus` and `NicoAlertMessageServer`, and `tagsEnum`/`tags` in the tag parser. The duration helper is worse, because `sec` actually holds total minutes, and the name invites misreading. I plan to rename to `status`, `server`, `body`, `totalMinutes`/`hours`/`minutes`, and so on. I will also fix the `Lngh` misspelling.

This is a pure rename. The null checks, the element names read and the order of assignments all stay the same. Since `ParseNicoVideoLngh` is private, renaming it touches only its call site in `NicoVideoThumbInfo.Parse`. There, I also want to drop the casts on the helper results. That only compiles if each helper's return type already matches its property type, so I need to check that. Tests should confirm that parsed alert status fields, community lists, message server fields and video lengths come out exactly as before.